Pasting into the parts and features tree is still gated on the old PartsFeaturesProcesses permission with a Write operation. The other editors now use the per-KB-manager permissions. Paste should honour the parts/features KB manager's update right, so that administrators control it the same way as the other edits.

Right now PartsFeatures.Paste first asks CheckPermission about DBApplication.PartsFeaturesProcesses with DBOperation.Write. If that fails, it exits silently before reading the custom clipboard object. The rest of the application is moving to per-manager application codes with Insert/Update/Delete operations. The processes box now checks ProcessKBManager, cutting tools check CuttingToolKBManager, and the variable grid checks PartFeatureKBManager. Leaving paste on the old pair means the permission that actually governs it is probably the wrong one.

I'll switch the check to PartFeatureKBManager with Update. That mirrors how the processes paste maps Write to Update, rather than to Insert, even though paste adds items. The silent exit stays as it is, and so does the early exit on an empty clipboard. Other PartFeatures operations such as delete and add probably still need the same review. A test should confirm that a user lacking PartFeatureKBManager Update gets no paste, and that one holding it proceeds to the clipboard step.